The gacha stage's draw animation has to keep working after the SpriteStudio animation asset wrapper changes how it hands out animations. Today GachaStage asks commonAnimationAsset and rareAnimationAsset for parts roots by name. That covers the white-in and white-out flashes, the stage animation, the pen-light loop, the special background, the character cut-in and the optional screen effect. The wrapper now provides root prefabs for the effect views to play, not parts roots. GachaStage should look up its animations the new way so the free, over-4 and special paid sequences play exactly as they did, with the same callbacks and completion timing.

GachaStage.Play builds the whole draw sequence from named animations. It calls GetPartsRoot on commonAnimationAsset for the white-in flash, the free-stage animation, the normal white-out and the character cut-in. It calls GetPartsRoot on rareAnimationAsset for the paid stage variant (effectName), the pen-light loop, the special background, the special and rare white-outs, and the optional gacha screen effect. Each result goes straight into PlayOnce or PlayLoop on whiteEffectView, stageEffectView or backgroundEffectView. The returned GameObject then has SsMotionUtil callbacks attached or is handed to GetNameObjectMap.

The need comes from below this class. The animation asset wrapper and the SsMotionView play methods are moving from the SpriteStudio parts-root type to a root prefab. In GachaDoor the local variables become Script_SpriteStudio_Root, and the lookups become GetRootPrefab. Every caller has to follow, or the project does not compile. GachaCardResult, GachaDoor, CollaboEventQuizView and the birthday present room controller need the same swap. I keep GachaStage consistent with them.

I do a straight rename of the lookup at each call site. I don't add a compatibility shim that keeps GetPartsRoot around. A shim would leave two names for the same concept and hide which callers still rely on the old type. The rest of the project is migrating outright, so a clean swap is the clearer path. Nothing in GachaStage stores the looked-up animation in an explicitly typed variable. Each result is either passed inline or held in a var, like gachaScreenEffectPartsRoot. So no type names need to change here. The local name gachaScreenEffectPartsRoot now reads a little oddly. Renaming it is cosmetic, and I leave it so the change stays focused.

There are edge cases. gachaScreenEffectName is optional, and the code null-checks the lookup result before playing it. I need GetRootPrefab to still return null for a missing name rather than throw, so that guard keeps working. That is probably true, but I should confirm it in the wrapper. The pen-light object is destroyed by its PlayLoop return value, and the cut-in binds characterCutinTexture through TransformBinder to a named child. Both depend on PlayOnce and PlayLoop still returning the instantiated GameObject. GetNameObjectMap must also still find nodes named ObjectNames.CharacterCutin under a root-prefab instance, and I should check that. The effect names in PartsRootNames, including effectName, stay the same. The underlying asset must therefore still expose animations under those names.

Beyond this file, every other GetPartsRoot caller in the project needs the same update. I should search for any I haven't covered. The SsMotionView overloads need to accept the new root type. TransformBinder has to exist for the cut-in binding, and GachaStage already uses it. Anything that relied on parts-root-specific members of the returned object deserves a look, though GachaStage only treats it as a GameObject.

A test should run all three paths: Free, PaidOver4 and PaidSpecial, the last with and without gachaScreenEffectName. It should check that each expected effect appears and that the named callbacks fire. Those callbacks are PlayWhiteOutNormal, PlayCharacterCutin, HideSpecialComment and PlayResult. The test should confirm that completion runs exactly once and that the pen-light loop is destroyed when the stage animation finishes. It should also cover an unknown screen-effect name, which must skip the background effect without error.